The AirSet form code has misspelled and vague local and field names. SetLocatio is one, and others elsewhere include rf_sacn_pert, str_WriteInProgreess, rd_da/rd_db/rd_dc and a ToolStripButton called round. These make the code harder to read, search and maintain. I'd like them corrected to clear, correctly spelled names. The behaviour, UI text and layout should stay exactly the same.

In this file there is one local Point, SetLocatio, declared with the other block-16 variables. It is used in two places. When label_Iout_Range gets its text, the code copies that label's Location, adds its Size.Width to X, and moves label_Home_mA to that point. The same pattern later positions lab_Frm_Home_IOUT_mA against the right edge of the current reading. The name is just a typo of "SetLocation".

The fix is a plain rename to SetLocation, covering the declaration and every read and write in both places. I'm keeping the variable shared, not splitting it into two locals or pulling the placement into a helper. The code repeats the pattern, but restructuring it would go beyond a naming cleanup and widen the review. The same cleanup runs through the other files:
- rf_sacn_pert becomes rf_scan_count.
- str_WriteInProgreess and its _2 variant are spelled correctly.
- rd_da, rd_db and rd_dc become rd_hours, rd_volt and rd_temp, matching the record-layout comment.
- round becomes button.
- Set_Tmr_Ses becomes Set_Tmr_Sec.
For that last rename I still need to check that every caller is updated so the project builds.

These are private fields, locals and a private method, and no message strings change, so runtime behaviour should be identical. A test doesn't need new assertions. The project must compile, and the mA labels must still sit directly after their value labels once the text is updated.